Raw quote subscriptions on the Sterling Trader quote adaptor are unreliable. If I call SubscribeRawUpdates before Start, the symbol is never registered with the terminal, so no raw updates arrive after the feed starts. And when a symbol has both a raw subscription and bid, ask, last or phase callbacks, dropping the last callback of one kind deregisters the symbol even though the other kind still wants it. The raw feed goes silent, or the callbacks do. Any live request of either kind should keep the symbol registered, and a raw subscription made before start should take effect when the feed starts.

Start walks _mapSecurities and calls RegisterQuote only when _mapSecuritiesCount for that key has a Count above zero. That counter tracks the bid, ask, last and phase callbacks. Raw subscriptions are kept apart in _mapRawRequests, which is keyed by stock with an integer count, so a symbol that only has a raw subscription is skipped. The existing comment even says this. Start also indexes the counter map directly. If a raw-only symbol has no counter entry, that lookup throws and Start returns false. I haven't confirmed whether SubscribeRawUpdates creates that entry, so I need to check.

Deregistration has the mirror problem. Each of the four callback unsubscribe methods calls DeRegisterQuote(key) when the counter falls to zero while started. The raw unsubscribe does the same when its own count falls to zero. DeRegisterQuote ignores the stock type and calls base.DeRegisterQuote(symbol, "*"). Whichever kind of request goes last removes the whole symbol, even if the other kind is still live.

I'd rather not merge raw requests into RequestCounter. The two kinds are counted under different keys and raise their own OnSubscriptionRemoved notifications, and folding them together would blur that. Instead I'll keep both counts and query them. I'll add two helpers. IsRequested uses TryGetValue on the counter map and checks Count above zero, so a missing entry doesn't throw. IsRawRequested checks whether any entry in _mapRawRequests has a matching Symbol and a value above zero. I match on Symbol, not on the stock key, because the base deregisters by symbol alone with "*". A raw request on another stock object with the same symbol therefore shares the registration. Start then registers a symbol when either helper returns true.

DeRegisterQuote gets a flag saying which kind of request just reached zero. When the flag marks a raw request, it checks IsRequested. For the callback path, it checks IsRawRequested. It calls the base only if the other kind is also gone. I check only the opposite side, and that is deliberate. The callback path has already decremented its counter through value.Decrement(). The raw path decrements a local copy, so its own map entry may not be updated yet when the check runs, and consulting only the counter map avoids that ordering issue. The four callback unsubscribes pass false and the raw unsubscribe passes true.

IsRawRequested is a linear scan using Any, so I need System.Linq imported in this file. The raw map should be small. I also need to confirm that the raw and callback maps are read under the same lock the unsubscribe paths hold, so the cross-check isn't racy. The remove paths still deregister only when IsStarted is true. Unsubscribing an unknown stock still creates an empty list and a zero counter, and that entry is harmless to IsRequested. I'll update the doc comments on Start, UnsubscribeBid and DeRegisterQuote to describe the new behaviour.

The test should subscribe raw updates before Start and assert that Start succeeds. It should then push a quote and assert that the raw handler sees it, which proves the pre-start registration. Next, subscribe and unsubscribe a bid callback on the same stock and push a second quote. The raw handler must still receive it, which proves the bid side's zero count no longer deregisters a symbol that raw still needs. Stop should run in a finally block so a failure doesn't leave the terminal subscribed.